Dragging a PDF onto the application does nothing when the file's extension is uppercase or mixed case, such as "REPORT.PDF". The drop cursor never shows Copy and the file doesn't open. Any file ending in .pdf, whatever its case, should be accepted and opened.

Two drag handlers in CalvaFen.Functions check the dropped file. The first one sets DragDropEffects.Copy, and the second calls SaveLoadFile.OpenFileWithChecks. Both take the first path from the FileDrop data, get its extension with Path.GetExtension, and compare it to ".pdf" with an exact, case-sensitive equality. Windows treats file names case-insensitively, and files often carry ".PDF" or ".Pdf", so these valid PDFs are rejected in both places. The handler that decides the effect and the handler that opens the file have to stay in agreement. Otherwise a drop could be allowed and then ignored.

I'll uppercase the extension and compare it to ".PDF" in both handlers, so the two checks stay parallel. A culture-invariant comparison such as string.Equals with OrdinalIgnoreCase would be sturdier against culture-specific casing rules, but ToUpper is the smallest change. A file with no extension gives an empty string, which still doesn't match. A test should drop files named ".pdf", ".PDF" and ".Pdf" and expect Copy and an open, and drop a non-PDF and expect neither.